The supplier return note form refers to its Crystal report class by bare name. Other forms are switching their report classes to the Calritro.Reports namespace. This form should resolve rptSupplierReturnNote the same way, so the supplier return note still builds and prints after the move.

In LoadReport, frmSupplierReturnNote declares oRpt As rptSupplierReturnNote and later creates it with New rptSupplierReturnNote. It then gets the company details and fills in the parameter fields. Elsewhere the report classes are being written as Calritro.Reports.crptPickList, Calritro.Reports.rptInvoice and similar. One place that used Salestar.Reports now uses Calritro.Reports too. The bare name probably relies on the report sitting in a namespace this file reaches implicitly. That breaks, or gets ambiguous, once the reports live in Calritro.Reports.

I could add an Imports for Calritro.Reports at the top of the file. Fully qualifying both the declaration and the instantiation matches what the sibling forms do and keeps any other Imports from shadowing the name. Both places have to change together, or the type declaration and the New expression could resolve to different classes. Nothing else in LoadReport needs to change. A test should check that the form compiles and that LoadReport builds a Calritro.Reports.rptSupplierReturnNote with its parameters set as before. I still need to confirm that the report class really sits in that namespace in the reports project.